Two problems in the accounting turnovers card index repository. Its ReadAll hands back a query that callers cannot enumerate, because its database context is already closed by then. Also, when a user marks their turnover parameters as "current user", other users' accounting record settings get cleared instead of their turnover settings. Both should behave correctly.

ReadAll in the turnovers card index repository wraps a new FkApiDbContext in a using block and returns the IQueryable from Set<AccountingTurnoversCardIndexDTO>(). The query is deferred, so by the time a caller enumerates it the context is disposed and it fails. I'll return the set from a context that isn't disposed, so the query stays usable. The same pattern appears in the records, EDP, last-analytical-level and declarations repositories, and they should change the same way so they behave alike. The declarations doc comment that warns the query can't be enumerated after return then needs rewriting. The cost is that the context now lives until it is garbage collected. Making callers own the context would change the ReadAll<T> signature everywhere, so I'm not doing that.

The second bug is in the raw SQL in UpdateAccountingTurnoverParametersViewSettings. It runs when isCurrentUser is true and flips IsCurrentUser from true to false for every user except loginService.CurrentUser.Id. But it filters on settingKey 'AccountingRecordParametersSettings', probably copied from the records repository, so it touches the wrong settings. The key should be 'AccountingTurnoverParametersSettings'. A test should capture the single command sent to the server and assert that it carries the turnover key and the userId != @userId condition. It should run inside a transaction so no real data changes.